Some callers reach the state collection's definition and its name lookup through short member names, but the collection does not answer to those names. Those call sites cannot compile. The collection's name index also builds its comparer through an accessor name that needs updating. The collection should expose those short names and keep its lookups working.

The collection already exposes its holding definition as ElementDefinition, which returns Model. It also has FindByName, which returns local matches first, newest position first, and then the host's match. Some callers use short names instead: dYw for the definition and D(name) for lookup. Other types do the same. The state variable has dYG for its Owner, and the display has o() and O(). I'll add dYw as another expression-bodied property returning Model, and D as a thin forward to FindByName. I won't copy the lookup logic. A forward can't drift, so D keeps FindByName's null-name behaviour, which skips the local lookup and still asks the host.

The lazily built nameIndex currently gets its comparer from Csv.NameComparer.A(). It should call Get() instead, since that is the accessor the call needs. Probably both return the same comparer that HasName uses, and that shared comparer is what keeps indexed lookups in line with the linear scans. I should check that. A test should show that D(name) and FindByName(name) return the same state, including when the name differs only in case, and that dYw is the same object as ElementDefinition.